Several LeanTween animation calls in this presenter pass their loop counts as `(int)2` and `(int)1`. The casts are redundant because the literals are already integers, and they clutter the code. Remove the noise so the swing and bounce animations read plainly and behave exactly as before.

The presenter sets up feedback animations. One rotates the object on Y by 5 degrees over 0.3 seconds and ping-pongs it with a loop count of 2. The other bounces the local Z position by 0.025 over 0.2 seconds with a loop count of 2, then chains a 0.05 bounce with a loop count of 1. Each count is written with an explicit `(int)` cast on an integer literal. The cast does nothing, because `2` and `1` are already `int`. It only suggests a type conversion that does not happen. I am dropping the casts and passing the literals directly. This matches the cleanup I am doing elsewhere, where redundant casts, unused locals and needless temporaries are being removed.

There is no behavioural edge case here. The value and type reaching `setLoopPingPong` are identical, so the same overload is chosen and the animation timings, distances and chained `setOnComplete` ordering stay the same. No test needs to change. A visual check that the swing and the two-stage bounce still play as before is enough.